When the camp guide book is shown normally (its cover dialog is raised without going through auto-open) and that page wants the book rotated, the book rises to the plain camp-guide position instead of the rotated reference position. It should settle at the rotated reference's height, so rotated pages line up as designed.

The show sequence in CampGuideBook ends its movement, just before the logo fade, with a tween that always moves the book to _campGuidePosition.y. In one branch the book is first placed below that point (_campGuidePosition.y minus the book's height) and tweened up to it. The last move then targets the same spot again. Nothing in that sequence looks at _rotateBook, so a rotated page ends at the wrong height. The smallest fix is to make only that final move choose its target: _bookRotatedRef.localPosition.y when _rotateBook is set, and _campGuidePosition.y otherwise. That keeps the existing rise-from-below step and the logo fade after it. It also leaves unrotated books exactly as they are. This relies on _bookRotatedRef being assigned wherever rotation can be on, which I still need to check in the scenes.

The test builds a hierarchy root with the cover dialog and a 100 by 400 book. It adds a rotated reference at y = -100, and a CampGuideBook whose cover page is marked for rotation, probably through the last argument to Page. It raises the cover directly, runs past the tween durations, and asserts the book's localPosition equals the reference's. That pins both the target height and that x and z stay at zero.